The order-creation UI test still sets the recipient by opening the recipient picker and choosing "Willa Welder" directly. It should instead exercise picking a recipient department. When a department has a single worker, that worker should become the order's recipient, and the test should confirm this.

Right now the test taps mobilePageOrder_recipient_tv/stack_row_view, picks "Willa Welder" from listView, then taps okPanel. That only covers the direct person picker. It says nothing about the department route, where choosing a department with one worker should fill that worker in as the recipient. I'll switch the step to tap mobilePageOrder_OrderRecipientsDepartments_tv/stack_row_view and pick "Workshop". The okPanel tap stays where it is. I'll leave a short comment saying the workshop's single worker becomes the recipient.

Picking a department alone proves nothing about the outcome, so after okPanel I'll assert that app.Screen() contains #field_value_tv "Willa Welder". That ties the department choice to the resolved recipient. The assertion only checks that the name appears on the screen, not in which field. That is probably acceptable here, but I should check that no other field would show the same name. The test data probably has to keep "Workshop" with exactly one worker, Willa Welder. A department with several workers would need different handling, and this test does not cover it.